Prescriptions show the patient's sex the wrong way round. A patient registered as male (the Sex field stored as true) comes back as 女 when a Chinese-medicine or western prescription is loaded, and a female patient comes back as 男. Printed and displayed prescriptions therefore carry the wrong sex. Every prescription view should report the sex that was recorded at registration, with true meaning 男 and false meaning 女.

In this BLL class, three places build a prescription object from the patient row in dtPast. The Chinese-medicine one fills chinesePrescription, and the other two fill prescription; their drug lists are loaded through MdcRoomBLL or PrescriptionMedicineBLL. All three do the same thing: they parse the Sex column with bool.Parse and map true to "女" and false to "男". The rest of the system treats true as male, which is the convention the test pins down, so this ternary is simply inverted, and it is inverted the same way in all three copies. The fix is to swap the two literals in each copy so true gives "男". Changing how Sex is stored is the wrong direction, because that would reinterpret existing patient rows. A shared helper is tempting but not needed for this fix. The bool.Parse behaviour stays as it is, so a null or non-boolean Sex value would still throw, exactly as before. Any other code that maps Sex to text probably deserves a look for the same inversion.

The test should insert a patient with Sex = true and create a western prescription linked to that patient through PatientID. It should then assert that GetPrescription returns Sex "男". This fixes the convention in place. Adding a matching check for the Chinese-medicine path would be worthwhile too.